After opening the system, each supply slot's output-enable checkbox and setpoint scroll bar don't reflect what the supply is actually doing. If the supply is already enabled at some setpoint, the form shows otherwise. Opening should show each device's present setpoint and on/off state.

I need a per-slot routine that reads the supply's current state from the library, using C3600_GetOutput with the device's devtype and type_index, and puts it on that slot's controls. Slots whose sysdev_list entry has valid = 0 are skipped. Setting cb_outen.Checked fires chkOutputEnableChanged, which would send the state straight back to the supply. The form already uses the init counter to mute handlers, so I bump init around the assignment and restore it afterwards rather than detaching handlers.

The scroll bar works in integer units. For AMPS-type setpoints it holds amps scaled by AMP2SCROLL_BAR_RANGE, so I multiply before the CInt and assign through SetpointScrollValue. I still need to call this for each device where the system is opened, probably in the open path after the sysdev_list entries are filled. A test should open a simulated system with a supply enabled at a given setpoint. It should check the checkbox and the scroll value, including an amps-type device, and confirm the supply's output isn't rewritten by the read-back.